This file's using block is full of imports that nothing in the file needs: networking, cryptography, HTTP/JSON, protobuf, several Nexus.TCBus service namespaces, zlib and packet-parsing libraries. That clutter hides the real dependencies and ties the file to assemblies it never uses. Trim the imports down to what the code actually uses, and bring in the project's shared extension helpers, which the code now needs.

At the top of this file sit dozens of using directives. Most of them pull in namespaces the file body probably never touches: System.Net.Sockets, System.Security.Cryptography, System.Net.Http.Json, Google.Protobuf, Grpc.Core, BinaryHeap, ObberaZlib, GsDataFactory, the 新光API封包解析LS_TW parsing namespaces including a static import, and many Nexus.TCBus sub-namespaces. Several sibling files are getting the same cleanup, and each of them picks up the same extension-helper namespace. So the helpers the code calls most likely now live there, and I am adding that import here too instead of leaving this file on a different pattern.

I keep System, System.IO, System.Linq, System.Threading.Tasks, System.Threading.Tasks.Dataflow, BusinessLogicLayer, NX_LiteShareLibrary, GrpcConnects, Microsoft.Extensions.Logging and Nexus.TCBus.NXLogin, plus the IDE0060 pragma. The part I most want to check is whether each removed namespace was silently giving the file a type, an extension method, or something through a static using. Dropping the static import from the packet-parsing library could leave member names unresolved. Removing a namespace could also change which overload or extension binds without any compile error. A clean build with no new warnings is the main thing to confirm. A quick smoke run of the trader paths that use Dataflow and NXLogin types should show nothing changed at runtime.